The test helper's answer to a cell editor window, which types text into its single text box and presses OK, only exists inside `Edit`. Tests that open such editors by other routes, like the new custom dictionary tests, need that same answer without copying the lambda.

Right now `Edit(kind, text)` sets the implied selection to `Ids[kind]`. It queues an inline lambda through `Answer` that finds the one `TextBox` among the form's descendants, sets its text and calls `Press(f, "OK")`. Then it raises the palette's edit button. The dictionary tests open cell editors from grid double-clicks, through `DoubleClick` on `dataGridViewCustomDict`, not from the palette's edit buttons. So they cannot call `Edit`. They pass answers as `Action<Form>` steps to `Work`, which concatenates them after its own first step. What they need is the answer itself as a value.

I'll pull the lambda out into a public static factory that takes the text and returns `Action<Form>`, and have `Edit` pass its result to `Answer`. Behaviour stays the same, including the `Single()` call, which still fails if an editor has zero or several text boxes. I'm not adding an overload of `Edit`, because the selection and the palette raise don't apply to grid edits. Existing `Edit` tests should still pass unchanged, and the dictionary tests should exercise the new entry point.